The front-right wheel's steering in NewCarEngine doesn't smooth on its own. Each frame it copies from the front-left wheel's rotation, both when turning toward the steer angle and when returning to centre. The right wheel should ease toward the target from its own current angle, the same way the left wheel does, so steering looks and behaves consistently.

In the steering block, wheelColFL.transform.localRotation is slerped toward turnValueChange at a rate of 3 * Time.deltaTime. The next statement sets wheelColFR's rotation by slerping from wheelColFL's rotation, which has already been updated this frame. It does not slerp from wheelColFR's own rotation. The right wheel therefore never interpolates from where it actually is. It jumps to a point one step past the left wheel, so it ends up slightly ahead of the left wheel and ignores its own previous state. The return-to-centre branch has the same fault, slerping toward zeroZone at a rate of 2 * Time.deltaTime. The comment above the line also describes this left-driven behaviour, so it needs rewriting too.

One alternative is to assign the left wheel's rotation straight to the right wheel. That would keep them identical, but it hides the dependency. Letting each wheel slerp from its own rotation toward the same target at the same rate is clearer. Because both wheels use the same target and rate, they converge together. A test should check that, from a matching start, both wheels' localRotation values stay equal after several frames in both branches.